Lua hotfix patches cannot reach the CloakConvert panel. The per-method hook slots are spelled "Hitfix" (for example `__Hitfix0_ShowPad` and `_c__Hitfix0_ctor`) instead of the "Hotfix" spelling that the patch mechanism looks up by name. A Lua hotfix aimed at any of these methods therefore has nowhere to land, and the C# body keeps running unchanged. The same misspelling appears in other panels as well. Every hook slot should use the correct naming so that live Lua patches replace the intended methods and broken panels can be fixed without shipping a new client build.

Every method in CloakConvert, including the constructor, begins by checking a static delegate field. If the field is non-null, the method passes `this` and its arguments to that delegate. Methods that return void then return early (the constructor is the exception: it calls the delegate and falls through), and methods with a return value return the delegate's result. If the field is null, the C# body runs. This is the usual xLua hotfix shape. The fields are declared at the bottom of the class with `XLua.__Gen_Hotfix_DelegateN` types, but their names use "Hitfix", such as `__Hitfix0_OnEnable`, `__Hitfix0_initShopData` and `_c__Hitfix0_ctor`.

The problem is the spelling. A comment in Pad_NewServerActive, which has the same misspelling, says the slot names have to line up with the method name for the Lua patch to find them, and that a mismatch breaks patches without any compile error. The patch side probably builds the field name from a fixed "__Hotfix0_" prefix, or "_c__Hotfix0_" for constructors, plus the method name. With "Hitfix", that lookup finds nothing. The field stays null, so every method in this class silently keeps its C# behaviour and cannot be patched.

The fix is a straight rename from "Hitfix" to "Hotfix" in both the declarations and every null check and call site. I am not changing anything else. Each delegate type (Delegate0, 604, 1267, 163, 3, 26, 503, 1283, 1284, 10) stays as it is, because those encode each method's signature shape and are already correct. The control flow of each guard also stays the same, including whether it returns or falls through. I considered teaching the lookup to accept both spellings. I rejected that because it would spread a typo into the patching machinery, and the comment makes clear the name itself is the contract.

A few names need care. The constructor slot keeps its `_c__` prefix, so it becomes `_c__Hotfix0_ctor`. The method `_check_tm` already starts with an underscore, so its slot is `__Hotfix0__check_tm` with a double underscore after the prefix. That looks odd, but it is just prefix plus method name, and I must not "tidy" it. The `0` after "Hotfix" stays as well, since it probably distinguishes overloads. Every method in this class has exactly one slot, so each uses 0. `initNeedItemTpid` has an empty body behind its guard, but it still gets the renamed slot so it remains patchable.

The same rename has to happen everywhere the typo lives. Pad_NewServerActive, MarryLogPage and Pad_Vip carry the same pattern, and there are probably more panels. A project-wide search for "Hitfix" should return nothing when I am done. Any Lua scripts or tooling that name these fields directly, rather than going through method names, still need a look. So does anything that reflects over the old names.

For a test, the strongest check is reflection over the assembly. It should confirm that no static field name contains "Hitfix". It should also confirm that every field of type `__Gen_Hotfix_Delegate*` matches either `__Hotfix0_<existing method name>` or `_c__Hotfix0_ctor`. That pins down both the spelling and the method-name suffix. A behavioural check would apply a Lua hotfix to one void method and one value-returning method on CloakConvert, such as `Close` and `GetParentTrans`. It should confirm the Lua function runs and its return value is used, and that clearing the patch restores the C# path.